Several test classes each build their own copy of the "minimal project" described in ENGINE.md (e): the default ACI 14 SI model with one 3.0 x 2.4 m plate under 5 kN/m² out of plane and a fixed support along its base. The copies are identical today but can drift apart silently. The test suite should define this reference project once, and every test that needs it should use that single definition.

The executor test here that checks hand values in reference units builds the model inline. It starts from WallModelFactory.CreateDefaultModel with ACI14 and SIMetric, adds a rectangular Plate labelled "Plt-200" with a uniform area load of Wz = -5 in case "A", adds a LinearObject support labelled "Fixed" along the base from (0,0) to (3,0), and turns off second-order effects and the concrete shear check. The storage tests, the solver tests and the reporting tests each carry their own private CreateMinimalModel or SaveMinimalProject with the same lines. The expected hand values in these tests only mean something if every copy describes the same project, and nothing enforces that.

I will move the construction into one internal static helper in the test project that returns a fresh WallStorageModel on each call. Each call site then asks for it. A shared static instance would be a mistake, because tests mutate and solve the model. Each caller keeps its own step afterwards: saving to a .walx file, solving into a results file, or building a reporting model. Those steps stay where they are. After the move, the using directives left in each test file need a look to see whether any are now unused. The existing assertions are enough to confirm that behaviour has not changed.